The application's shared name/value item class, which lives in the Weldano namespace and fills combo boxes and pick-lists, is being renamed. The ledger report form still uses the old name in its item-group combo, its item-list setup and its colour picker. Other forms have the same problem. Until every form uses the new name consistently, the app either will not compile or will mix item types and fail at runtime. The wanted outcome is that this form behaves exactly as it does today, with only the type name updated.

Here is what the form does now. The item-group loader clears `cmbGroup` and adds a "---All---" entry with value 0. It then adds one `Weldano.WeldanoItem` per group from `Program.ObjItemDL.ComboItemGroup()`. When a group's id equals `Program.oGlobal.ItemGroup`, it selects `Items[i + 1]`, because index 0 is "All". The item-list setup casts `cmbGroup.SelectedItem` back to `WeldanoItem` and puts its `Value` into `alstItem.GrpNo`. `txtColour_KeyDown` reads keyword group 51 and wraps each keyword in a `WeldanoItem`, collecting them in a `List<WeldanoItem>`. It hands that list to `frmList.Myitems` and holds the result in `pReturn`.

The reason for the work is that the item class is being renamed to `AmisysItem`, and the other forms are moving to that name at the same time. This form has to follow. Several spots here depend on one exact type. `frmList.Myitems` is probably now typed as a list of `AmisysItem`. `List<T>` is invariant, so a `List<WeldanoItem>` would not be accepted even if the old type still existed in some form. The `SelectedItem` cast is checked at runtime. If the combo were filled with one type and read back as the other, the cast would throw an InvalidCastException, and the surrounding try/catch would hide it. Mixed names would not just look untidy; they would break group filtering.

The code suggests two shortcuts. One is a `using` alias that maps the old name onto the new one. The other is a thin subclass that keeps the old name. I am not taking either. An alias keeps the stale name in every form and makes the code misleading to read. A subclass fails for the list case: `List<WeldanoItem>` is still not a `List<AmisysItem>`. Combo items built from the subclass would pass the cast only by accident of inheritance. A straight rename at every use site is simpler and matches the other forms. I also fix the comment above the group cast so it names the right type.

The constructor calls need checking. This form uses the (string, long) shape, including a `(long)` cast on `GrpNo__Z_GrpNo`. Elsewhere a four-argument (string, int, string, int) overload is used for report parameters. Those signatures have to exist on the renamed type unchanged. The `Value` property and `ToString()` text are also relied on: `cmbGroup.Text` is set from `Items[i + 1].ToString()`, so the display string must stay the same. Nothing else changes. The "All" entry still has value 0, the `i + 1` offset still holds, and a null `SelectedItem` behaves as it does today. Every other form still using the old name needs the same treatment. Some forms refer to the type without the namespace prefix through a `using`, so a search on the bare name is needed to catch those as well.

Tests should pin down the following. The solution builds with no remaining references to the old name. On this form, the group combo still lists "---All---" first. The stored default group is preselected. Choosing a group produces the matching `GrpNo` in the item list without a cast error. Opening the colour picker still lists the keyword-51 colours and puts the chosen colour into `txtColour`.